After resizing the grid in edit mode, undo and redo still act on the old history. That history refers to tiles that were destroyed when the grid was rebuilt, so undoing or redoing after a resize misbehaves. Resizing should start a clean history that only covers the new grid.

Right now ResizeGrid calls DepopulateGrid, then PopulateGrid with the new side length, and records currentSize. It never touches URManager or LineDrawer. Its own doc comment admits that the existing history is left pointing at destroyed tiles. Any undo or redo after a resize therefore replays actions against objects that no longer exist. I could try to prune or remap entries, but the old tiles are simply gone and there is nothing to map them onto. The cleanest fix is to replace URManager with a new EditMode.UndoRedoManager. LineDrawer is built around the manager it is given, so I also need to create a new EditMode.LineManager with the new URManager. If I don't, lines drawn afterwards would still record into the old history.

The resize itself still makes no undo entry, and the comment should now describe the fresh history. I still need to check whether other code keeps its own reference to the old URManager or LineDrawer and would go stale. A test should resize after drawing and check that undo has nothing to undo. It should then draw on the new grid and check that undo reverts only that stroke.